A database set up without its own backup path has none to use, even though its SQL server knows where backups go. When the database has no backup path, it should get one from its server, so backups and restores land in a sensible place.

Right now a database's BackupPath stays empty unless someone sets it, even though the SQL server it sits on, found through the instance's DBSettings.GetServer, already reports a BackupPath or a BackupDirectory from its master database. I want one static helper next to GetConnectionString that fills this in. When the caller passes no instance, it uses the current instance from TzServer.Instance.Settings.Current. It does nothing when the server cannot be found, and it never overwrites a path the database already has. Of the two server values, it prefers the server's BackupPath and falls back to BackupDirectory when that is empty.

Calling this at the points where databases are activated or restored is probably where it belongs, but each caller still needs a look. Tests should cover four cases: an empty path gets the server's BackupPath, the fallback to BackupDirectory, an existing path is left unchanged, and an unknown server leaves the database untouched.